The board download/upload panel computes the left edge and width of its rows in several separate places. The download button, the save-name label, the drawing-status tag and the file list each repeat their own offset from the panel edge instead of using the content column the top buttons already follow. The file list should span the same width as the download and upload button row. Every left-aligned element should start at one shared edge, so that changing the padding or scale later keeps the layout lined up.

In the panel drawing code, `x0` is already set to `panelX + 12f` and `contentWidth` is the span that `leftW`, `colGap` and `rightW` are carved from. The upload button uses `x0` for its position. The download button, the "保存文件名" label, the "绘画中"/"绘画完成" tag box and `listRect` each type out `panelX + 12f` again. The list also takes its width from `panelW - 24f` instead of `contentWidth`. These happen to line up only while the numbers agree by hand. I don't see how `contentWidth` is defined here, so I need to check whether it really equals `panelW - 24f` or is computed some other way, such as from scaled margins. If it differs, the list today is wider or narrower than the button row above it, and that is the visible mismatch.

The fix is to point those four rects at `x0` and give the list `contentWidth` for its width. I'm choosing the existing `x0`/`contentWidth` pair over a new padding constant because the button row already treats it as the content column. Making it the single source means only one place needs changing later. I'm leaving `fieldRect` alone. It starts at `panelX + 94f` and its width is `panelW - 94f - 12f`, which is tied to the fixed 82-pixel label and not to the column edge. Folding it in would move the text field, and that is a separate decision.

A check should confirm that the download button, label, tag and list share a left x equal to the upload button's `x0`. It should also confirm that the list's right edge matches the upload button's right edge, `x0 + contentWidth`. The list's dividers take their x and width from `listRect`, so they follow automatically. The `listH` height logic is untouched.